The switch that maps the running application's identifier to an `ApplicationInterface` value uses member names that no longer line up with the enum the rest of the codebase now shares. The shared types have been consolidated: `ScanMode.NoScanning` became `ScanMode.None`, status records became `UnitStatusType`, and so on. The application-interface names need the same alignment. Each known app identifier should map to the corresponding value in the current enum, and unknown identifiers should fall back to the current default. That way the page hint and form requests send values the server understands, and the project builds again.

Right now the view model switches on `MasApplication.Current.ApplicationIdentifier` and assigns members such as `BehaviourHub`, `ManifestHub`, `DriverTrainingHub`, `LocationTracker`, `SubcontractorHub`, `CustomerServicesHub`, `ApplicationHub`, `InspectionsHub` and `DesktopClient`, with `None` as the default. Other files in the same change are moving from older names to the shared core types, for example `ScanMode.None` and `UnitStatusType.IsTraveling`. So the `ApplicationInterface` enum this code sees probably now exposes the product names instead. Unless the mapping follows, this block will not compile.

The mapping I'm applying is one to one. Behaviour hub becomes `FleetDrive`, dashboards stays `Dashboards`, manifest hub becomes `Manifests`, driver training becomes `SmartDrive`, and location tracker becomes `MTSmart`. Subcontractor hub becomes `Subcontractors`, customer services becomes `TrackAndTrace`, application hub becomes `Tracking`, inspections becomes `VehicleChecks`, and desktop client becomes `WebServices`. The default becomes `Classic`, and I'm updating the comment to match. Some pairings aren't obvious from the names alone, such as the application hub mapping to `Tracking` and the desktop client to `WebServices`. I still need to confirm them against the enum definition and whatever the server expects for each product, because the value goes straight into the page hint and form requests. I'm keeping the switch rather than building a lookup table, since the rest of the method only needs the single resolved value and a small edit keeps the review easy.

The riskiest case is the fallback. Unmatched identifiers previously sent `None`; now they will send `Classic`, so the server will see a different value for them, and I should check that this is intended. A test should pin each known identifier to its expected enum value, and check that an unknown identifier resolves to `Classic`.